Under Mono, the dripper table editor (frmTab_Goteros) loses data. A value typed into a cell is dropped when Tab or Enter moves from that row to the new row, so saving writes the old value. The untouched empty row Mono leaves behind also gets read as a dripper on save. Edits should be kept and blank rows ignored, as they are on .NET.

The save loop walks DataGridView1 rows from 0 to RowCount - 2. It builds a cTab_Goteros for every row, reading ObJectID and the other cells. On .NET the last row is the uncommitted new row, so skipping it is enough. Mono's grid behaves differently in two ways. When Tab or Enter leaves the last row, it keeps an empty new row, which then falls inside that range and becomes a bogus dripper. It also discards the pending row edit instead of committing it to the bound source, so the typed value is lost.

I can't change how Mono's grid handles rows, so I'll work around both problems in the form. First, in CellEndEdit I call EndCurrentEdit on the BindingContext for the grid's DataSource, so each cell edit is committed right away rather than waiting for the row to be left. Second, in the save loop I skip any row where every cell converts to an empty string. A real dripper always has some value, so this shouldn't drop real data.

The test should type into C_HW on the last cell, send Tab through ProcessDialogKey, save, and check that the stored C_HW is 145. It should also check that the row count stays correct. Because row order may now change, later lookups should find the row by Modelo instead of by index.